Checking whether a mail's prize has been claimed crashes with a null reference when the mail arrived without a prize list. Such a mail should be treated as having nothing to claim, so it reports as claimed instead of throwing.

Right now IsPrizeGeted reads prizelist.Count straight away. It returns true when the list is non-empty and bPrizeGeted is true, or when the list is empty. The comment above it already admits the conflict: the method needs prizelist to be non-null, yet UpdataMail sets it to null when the incoming message has no prize list. Any mail like that makes IsPrizeGeted throw.

The simplest fix is to treat null the same as an empty list, so it counts as "no prizes, therefore claimed." I'll add a null check as the first condition so the short-circuit happens before Count is touched, and I'll update the comment to describe that rule. I could instead make UpdataMail assign an empty list, but other callers may depend on null meaning "no prize list." Whether any do still needs a look. Guarding at the read site is the safer local change.

A test should cover three cases. A mail updated without a prize list gives true and does not throw. An empty list gives true. A non-empty list follows bPrizeGeted.